The research energy reward handler still follows the old handler contract. It implements the old interface directly, its reply object inherits the old response base, and it uses the old success check, the old logging call, and the long error-field names. The rest of the network handlers are being moved onto the shared base handler and response base, which use renamed members and short error fields. This handler needs to make the same move so it keeps building alongside them. Its behaviour on success and on failure must stay exactly as it is now.

Right now NetworkHandlerResearchEnergyReward implements IRuntimeNetworkHandler directly, and its RootObject derives from ResponseObject. On a successful parse, where IsSucceed() is true, it syncs GamePlayer's ResearchLabComponent with the returned ResearchInfo. It then calls ParseError for logging and triggers ResearchEnergyReceiveMessage. On failure it deserializes strMessage again as NetworkHandler.ErrorObject, shows the error using ResultCode and ErrorMsg, and syncs server time from LastResTime. In both cases it ends by hiding the net loading indicator. The sibling handlers, including rune list, rune pieces, rune change, raid status and shop buy, are moving to BaseHandler and RootObjectBase. They now use IsSuccess, LogMessage, and the ErrorObject fields S, C and T. Probably the old names go away, so this file would no longer compile if it stays as it is.

I'll make it match the others. The class will derive from BaseHandler, and HandleMessage becomes an override. RootObject will derive from RootObjectBase. I'll switch to IsSuccess and LogMessage, keeping the same arguments (protocol.ToString(), true, false). The error fields map as ResultCode to S, ErrorMsg to C, and LastResTime to T, which is the same mapping the siblings use. Some things must stay fixed: the lab sync runs before LogMessage, and the message fires after the sync. The comments rely on that order. A failed reply must still leave the lab state untouched. I'll also check that BaseHandler declares HandleMessage as virtual or abstract with this exact signature. I should also check whether whatever registers handlers still accepts this type.

For tests, a success reply should update ResearchInfo before ResearchEnergyReceiveMessage fires. A failure reply should show the error using the code and message taken from S and C, sync time from T, and return true. A null parse should still return false.